The Google Play expansion-file loader obtains a Java facade object through JNI every time it resolves an asset bundle path or retries a download. It never releases that object. Each call should free its native reference once it is done, so that repeated loads and retries stop piling up JNI references.

The expansion-file path lookup and the retry path both get the facade the same way: `jniBehaviour.CallStatic<AndroidJavaObject>("instance")` fills `jniDLPluginFacade`. The lookup then calls `getLocalPathToExpansionFile` on it, and the retry calls `retryDownload`. An `AndroidJavaObject` holds a JNI global reference, and here nothing ever disposes of it. Each call therefore probably leaves a reference alive until the garbage collector finalizes the object. On Android that can exhaust the global reference table if bundles are loaded often.

The smallest fix is to wrap the single facade call in each method in a `using (jniDLPluginFacade)` statement. The reference is then released right after the call, and it is released even if the call throws. I am not caching the facade in a field instead, because each method already fetches it fresh. Disposing locally keeps that pattern.

One thing still needs a look. The lookup method sets `abi.isDistant` after the call, and that assignment must not depend on the facade being alive. `jniBehaviour`, which is probably also an `AndroidJavaClass`, likely needs the same treatment, but I am leaving it alone for now.

A test should check that repeated calls return the same path and do not grow the reference count.